The combined-bill report writer uses local names for its remaining-client counter, its text buffer and its byte array that differ from the names the other report writers in this namespace are moving to for the same roles. Several sibling writers are also dropping unclear names such as long hex-like identifiers in favour of readable ones. I want this writer aligned with that shared naming so the report classes read consistently and shared state is easy to follow. Output bytes, progress values and batching must stay exactly as they are.

Today this writer sets `lintWriteCount` to the combined-bill client count and then loops while `vReportCombBillMainClientSC` still has entries. Each pass removes up to two clients, lowers `lintCurrentBlockSize` by the same amount, and either zeroes the counter when fewer than two are left or subtracts two. It then reports the counter through `backgroundworker.ReportProgress`. When `lbOldDosFormat` is set, it encodes `vStrblFileContent` with `UTF8Encoding(true)` into `info`, writes that to `vWriteStream`, and sets `lintPosition` to the byte length. After the loop, the exchange letter note is appended to the same buffer when `IsRichTextPlain` is false, and the same encode-and-write step runs again.

Nothing here is broken. The problem is the naming. The sibling writers are settling on `lRecordCount` for the record counter, `lReport` for the text buffer and `lbArrForceWrite` for the byte array. They are also moving to `lineCount`, `lbReportFinished` and the `WritingBackground_*` handlers. Those names look like members shared by the report classes, probably on a common base, so the declarations and every other user still need a look. I will switch this file to `lRecordCount`, `lReport` and `lbArrForceWrite` and update the comment that explains the counter. I will not add new locals, because they would shadow the shared state and the writers would drift apart again. If `lintWriteCount`, `info` or `vStrblFileContent` turn out to be declared only for this writer, I will remove those declarations so nothing stale is left.

The edge cases are in the counter logic, and the rename must not touch it. With fewer than two clients left, the conditional removes and subtracts only what remains and then sets the counter to zero. With five clients, the batches are 2, 2 and 1 and progress reports 3, 1 and 0, as the comment says. `lintCurrentBlockSize` and `lintBlockNo` keep their own names. Both encode-and-write steps must keep the same encoding and keep setting `lintPosition` from the array length. The buffer must still be cleared after each batch, or text would repeat in later writes.

A test should run the combined-bill report in old DOS format with five clients. It should check that progress values arrive as 3, 1 and 0 and that the stream bytes match what the current code produces. It should also check that the trailing exchange note appears only when rich text is not plain. A second case with one client should report 0 once.